Several test classes each carry their own hand-written polling loop: start a stopwatch, check a condition, assert that under 10000 ms have passed, run a player frame, sometimes sleep, then repeat. AnalyticsTests has two of these loops, one waiting for a named analytics report and one waiting for the pay-finish report. They differ in small ways, since only one sleeps between frames. Every wait in the suite should go through the shared game-wait helper, so that timeouts and frame pacing behave the same everywhere and the tests are shorter to read.

Right now `WaitFor(after, eventName)` in AnalyticsTests loops itself. It searches `Reports(after)` for the first report whose `eventName` matches, returns it if one is found, asserts that the stopwatch is under 10000 ms with the message "<eventName> was not reported", then calls `Player.Frame()` and `Thread.Sleep(2)`. The pay-finish lookup in the mission/pay test is written as a `for` loop over the same kind of stopwatch. It matches on `GameTradeNo` and does not sleep. These are copies of what `TestGame.WaitUntil` already does, and AccountTests and ChannelWindowTests already use that helper for their waits.

I'll replace both loops with `TestGame.WaitUntil`. The predicate assigns the found report to a local variable and tests it against null, so the value comes out without a second query. The failure messages stay as they are. Whatever timeout and pacing `WaitUntil` uses takes over from the local 10000 ms check and `Sleep(2)`. I should check that its budget is long enough for reports that come over HTTP. After this, `Stopwatch` and `Thread` may no longer be used in this file, so its usings need a look.

The same cleanup goes across the suite. QuestionnaireTests' `WaitForCall` gets the same treatment. AccountTests and ChannelWindowTests drop their copies of `Mark`/`Last` and call ChannelTests' versions, which become internal. The assertions after each wait stay as they are, so the existing tests still cover the behaviour: the reported code, id, ProductId and Money.